When the player gets far ahead of the boss in a boss level, the boss falls hopelessly behind and stops being a real opponent. The boss should instead catch up by reappearing ahead of the player. It should drop in from above into normal physics so the race stays competitive. Tests need to confirm the boss lands in the right place and is simulated again afterwards.

Today AiBossBase.Update calls GetDistanceToPlayer and then applies gas when the game is not paused or during a false start. The distance is tracked, but nothing acts on a boss that is very far behind, so the player can simply outrun it. I want Update to call a warp step right after the distance is refreshed. That step moves the boss ahead of the player when it trails by a large margin and then releases it back to gravity. Doing it right after the distance update means the decision always uses a fresh value, even while paused. Tuning AI speed would be the other option, but it would not recover a boss that is already hundreds of units back. The boss presumably has to be made kinematic or placed directly during the warp and then switched back, so the key detail is that isKinematic ends up false.

The scene test fixture currently gives the Boss prefab only a BoxCollider2D and an AiCar. It now also needs a Rigidbody2D and the AiBossBase component, or the new behaviour never runs in tests. The test starts Hillbilly level 6, drives 256 units past the boss's start, and runs one second. It then asserts that the boss x lies between start+96 and start+110, that y equals start+20, and that the rigidbody is not kinematic. The exact y check assumes the boss has not fallen noticeably by then, which I still need to check against how the drop is timed.